A section collection set to a vertical layout does not keep that setting when a print job is saved to XML and loaded again. It comes back with the default horizontal layout, so ticket sections reload stacked wrongly. The layout should persist through a save and reload.

At present SectionCollection.WriteXml calls the base writer and then writes only its Items, and SetValueFromXml handles only Items before it passes other elements to the base. Layout is never written, so after a read it keeps whatever the new instance starts with, which is presumably Horizontal. The second collection class, the one built on _InternalCollection of SectionBase, has the same gap. I want to write a Layout element in both classes next to Items, using the AddItem overload that takes a default value with LayoutType.Horizontal as that default. The read side gets a matching case that uses ReadElementContentAsEnum<LayoutType>.

Passing the default probably means a horizontal layout writes nothing, so older files with no Layout element still read as before. The test writes a collection set to Vertical inside a wrapper element, reads it into a fresh collection, and asserts the layout is Vertical. Before reading, it clears Parameters, because the written Parameters would otherwise add the seeded Index entry a second time.